When a document is saved as Word 2003 XML, every style element comes out as a bare w:style with a w:pitch "variable" child. It has no type, no id, no name and no formatting, so Word cannot tell the styles apart. Each style should be written with its kind, identifier, name and, where it has any, its run formatting.

Right now WriteXml in CharacterStyle opens w:style, writes a w:pitch element with val "variable" inside it, and closes both. ParagraphStyle, TableStyle and ListStyle do the same. The pitch element looks like it came from font output and does not belong in a style. What a style needs is a w:type attribute ("character" here), a w:styleId taken from this.Id, and a w:name child carrying this.Name. After that the character style should write its run properties. I'll do that by calling TextRun.WriteRunProperties with this.Document and this.Formatting wrapped in a one-element array, not by writing rPr by hand, so the style's formatting goes through the same code as ordinary runs.

ParagraphStyle and TableStyle change the same way, using "paragraph" and "table". ListStyle gets type "list" plus its id and name, and no run properties. For the test, serialize the default Styles and check three things. The styles come out in order as paragraph Normal, character DefaultParagraphFont, table TableNormal, list NoList. No w:pitch remains. The paragraph style carries w:rPr/w:rFonts.